IsRenamed on an offline document item reports every Unmodified item as renamed, even when it has no new display name. This makes untouched items look renamed. Unmodified items should count as renamed only when they actually carry a non-empty NewDisplayName.

The IsRenamed extension switches on Status. Created and Modified return true only when NewDisplayName is non-empty, but Unmodified returns true unconditionally. Deleted returns false, and any other status throws NotSupportedException. Any caller that checks IsRenamed, probably sync or upload logic, therefore sees every untouched item as renamed. That could send pointless rename requests or push an empty name.

The fix is to give Unmodified the same NewDisplayName check as the other two live statuses. Returning false for Unmodified is not the right alternative, because an item whose content is unchanged can still have been renamed. The doc comment has to be updated to match, and Deleted and the throwing default stay as they are. The callers probably still need a look to see whether any of them relied on Unmodified always being true.

Tests should cover:
- Unmodified with a null NewDisplayName returns false.
- Unmodified with an empty NewDisplayName returns false.
- Unmodified with a real name returns true.
- Created and Modified keep their current behaviour.